Some test comments still carry internal tags such as "find #13", "Find #18", "slip #1" and "Slip #2". Readers who lack the list those tags point to find them meaningless. The comments should explain each case on its own terms, so the test suite reads clearly to anyone.

In this test file, one comment on the expression-value assertions begins "find #13:" before saying that a division with one child has no value. The assertion below it checks that Value returns null for a Division holding a single PropertyField. The tag adds nothing for the reader, because the sentence already says what matters. I'll drop the prefix and capitalise the sentence so it starts with "A division with one child has no value". The assertion stays exactly as it is.

Other test files have the same kind of tag. These include the discovery test that keeps 4.0.100, the late-reply test, and the lost-middle-fragment test. I'm cleaning those in the same sweep so the tagging style is gone everywhere, not just here. This is a comment-only edit, so no test needs to change and nothing new needs pinning down. The suite should simply build and pass as it did before.